The user-type and group-type enums have many alias members for the same value (for example Estudante, Trabalhador, Colaborador), so one category goes by several names across the code. Each value should have one canonical name, used consistently, without changing any stored values or behaviour.

In the scheduled user import, a user with NumeroColaborador greater than zero gets Tipo set to UtilizadorTipos.Trabalhador and their process number offset by 9M. Otherwise the user gets UtilizadorTipos.Estudante and their student number. The group vertente is set to UtilizadorGrupoTipos.Estudante, Colaborador or Visitante. These names are only aliases of Funcionario and Aluno in the enums, and of the negative funcionario and aluno codes in the other enum, which is probably the group-type one. Aliases make the code harder to search, and they make it unclear which name an enum value prints as.

I am deleting the aliases and keeping one canonical member per value. That means Aluno and Funcionario for user types, and Aluno and Funcionarios for group types. Every caller that uses a removed alias must switch to the kept name, including the VelriLin partner mapping, the schedule switch on grupo.Tipo, and the tests. Keeping the aliases marked obsolete would leave the ambiguity in place. Because the numeric values are unchanged, stored data and the import logic behave the same.

Tests should assert that an imported student ends up as UtilizadorTipos.Aluno, that a worker is Funcionario, and that the group types resolve to the same values as before. The remaining callers of any removed alias still need checking so that the build succeeds.